The alarm thumbnail popup leaks GDI memory. Each time it shows a new alarm image, or is cleared and hidden, the previous bitmap is left for the garbage collector. Under frequent alarms, handles and memory pile up until the application slows or fails. Every replaced or cleared image should be released promptly.

When the incoming oBitmap is null, the method sets ThumbnailBox.Image to null and hides the form, but it never disposes whatever image was there. When a bitmap does arrive, CustomImageConveter.WriteDateTimetoBitmap draws the title onto it and returns oAlarmBitmap, which is assigned to the box. The source oBitmap and the image being replaced are both dropped without disposal. Bitmaps hold unmanaged GDI resources, so repeated alarms leak.

I keep a reference to the current image, assign the new value, and only then dispose the old one, so the PictureBox never paints a disposed image. The converter may return the very same object it was given, so I dispose oBitmap only when oAlarmBitmap differs from it. The old image also gets disposed only if it is non-null and not the new one. One thing still needs a look: whether callers use oBitmap after passing it in, since this method now takes ownership of it. A test should repeat show/clear cycles and check that the previous images are disposed and that the displayed one stays usable.